MiniBoss, MiniBossC and MiniBossD each carry their own identical copy of the life-loss handling (Blasted) and of the code that positions the fact card over the shield and turns it to face the player (FaceScratch). Any fix or tweak has to be made three times and the copies can drift apart. I want a single shared implementation that all three mini-bosses use, with no change in behaviour.

Today each class defines protected Blasted and FaceScratch with the same bodies. Blasted calls ScoreControl_script.GotBlasted and, when that reports the last life, sets the lying-down time, ends the fact and the battle, raises a restart, and then always sets sadThinking. It touches no per-instance state, since ScoreControl_script and WalkScratch_script are probably static members reached through the class. FaceScratch, by contrast, reads the instance's shield and factCard, builds a temporary GameObject 3 units above the shield, looks it toward GB.scratchWrapper at the same height, tilts it by 90 degrees, hands the transform to the card and destroys the helper. I plan to keep both in MiniBoss as internal static methods, with FaceScratch taking shield and factCard as parameters, and delete the copies in MiniBossC and MiniBossD so they call MiniBoss directly.

A shared base class is the other obvious route, but that means changing what MiniBossC and MiniBossD derive from, which is a larger change than removing duplicates. The static route needs every call site updated, including the ones inside MiniBoss itself. A test should check that the card still sits 3 units above the shield facing Scratch, and that a wrong answer costs a life and restarts the level on the last one in all three fights.